The second parameter of `InitPageFromSalePage` has an unreadable name, `Wthiw`, so callers and readers cannot tell what it holds. Give it a name that says it carries the box count, and keep its doc comment in step, with no change in behaviour.

Right now `InitPageFromSalePage` takes a string named `Wthiw`. The first thing the method does is pass it to `FaLaoHuHang.JieFaLaoZheng`, which returns an int stored in a local `boxCount`. So the value is really the encoded count of boxes, but the name says nothing, and the doc comment's `param name` also says `Wthiw`. I rename the parameter to `BoxCount`, which matches how it is used. I change the `param name` attribute so the XML doc still points at a real parameter, and I update the one use inside the method.

The local is lowercase `boxCount` and the parameter is `BoxCount`. C# is case-sensitive, so the two do not clash, though they are easy to confuse. The description text "红蓝水晶" is left as it is; it may still need a look. Callers pass the argument by position, so the rename should not break them. Any named-argument calls should be checked just in case. Nothing changes at runtime, so no new test is needed beyond a compile check.